The roof section setup that rebuilds creases does not do what its own comments say. The purlin plumb offset is documented as the ridge beam height minus the default kerf depth, but it reads a different component's height. The last crease is meant to get the ridge beam above the middle and all others flush, but they get lap-joint and vertical ridge types. The collar-beam check and the collar beam alignment also test the wrong component and option names. Generated roofs therefore get the wrong purlin offsets, ridge joints and collar beam placement. The setup should match the documented rules.

Right now the plumb distance for the inferior purlin, the ridge purlin and each template purlin comes from `GetWoodDimension(RoofComponentType.RidgePurlin, true)` minus `props.DefaultKerfDepth`. The comment next to it says the ridge beam height is meant, with 0.20 − 0.03 = 0.17 as the example. So the height being read is the wrong one. The ridge type is wrong in the same way. The crease equal to `section.LastCrease` gets `eLapJoint`, and every other crease gets `eVertial`. The comment says above-middle and flush. I'll point these at the ridge beam dimension and at `eRidgeBeamAboveMiddle` / `eRidgeBeamFlush`. That makes the values match the documented intent, so I won't have to rewrite the comments around the old values.

The collar beam decision asks whether `CentrePurlin` is used. The rule in the comment is "with purlins in use", so the check should be on the general purlin component. I'm keeping the `crease.Purlins.Count > 0` part of the condition, and I'm also keeping the tie-piece clearing.

The alignment switch on `dummy.CollarBeamOpt` currently matches `Central`, `BothSides`, `Left` and `Right`. I'm moving it to `eMiddle`, `eDoubleSided`, `eLeft` and `eRight`. In the enum, each of these has its own value, separate from the old names. A stored option that still holds one of the old values will hit no case, and the tie piece will keep its constructor default alignment. I still need to check what `CollarBeamOpt` is actually populated with. Nearby roof code switches on yet other names, such as `eTwoBeamSides`, `eBeamLeft` and `eBeamRight`, so that also needs a look for consistency. The `RoofComponentType` and `eRafterRidgeType` members I'm relying on have to exist in their enums. The ridge type enum is being extended, and I'll confirm `RidgeBeam` and `Purlin` are present too.

A test should check four things. The purlin plumb distance equals the ridge beam height minus the kerf depth, and it is the same on the inferior, ridge and template purlins. Only the last crease gets the above-middle ridge type. A crease with purlins gets the collar beam when purlins are in use. Each collar option maps to its expected `eTiePieceAlignment`, and an unmapped option leaves the default.